In several view controller files, some using directives sit at the top of the block out of order. Util and ViewControllers.Enums, for example, come before the Services namespaces. The imports should read in a consistent alphabetical order so files are easier to scan and style checks and diffs stay quiet.

This file opens with TheMobileApp.Core.Resources, then Util and ViewControllers.Enums, and only then the Services.* namespaces. That breaks alphabetical order. It looks like those two imports were prepended when they were needed instead of being slotted into place. The fix only moves them. Util and ViewControllers.Enums go after Services.WebAPI and before ViewControllers.Workflow, which is where they sort. Resources stays first, and the rest of the block is unchanged. The set of imported namespaces is identical, so name resolution and behaviour cannot change.

Several sibling controllers have the same misplacement and are being reordered the same way. Some of those files have System imports mixed into the block in a non-sorted way. I am not doing a full sort there, only repositioning the stray entries, so the change stays reviewable. No test is needed. A clean build is enough to confirm nothing was dropped or duplicated.